The dependent check in this tax-year routine picks up too many people. A dependent born in the cutoff year (TaxYear minus 18) is counted as qualifying even when not a US citizen, not marked as a dependent, flagged for a W-7/ITIN update, or in a relationship that doesn't qualify. Only younger dependents get those checks. Every dependent should have to pass the same citizenship, dependent-flag, ITIN and relationship tests, whatever the birth year. Otherwise the wrong people get added to the qualifying list.

The condition in the loop over DTDependent.Rows is an OR of three parts. The first two cover a dependent born in intCurrYr (TaxYear - 18) whose birthday or birthmonth is not 1, so anyone except a January 1 birth. The third covers birthyear greater than intCurrYr. The problem is the grouping. The third part is the only one joined by AND to the rest: w7_itin_not_updated_ind not "1", us_citi_ind "Y", dep_dependent "1", and the det_relation list (GC, NE, NW and the other codes). So a row from the cutoff year gets in on the date test alone and skips every eligibility test.

The intent is clearly "meets the age test AND meets the eligibility tests". I will wrap the three age parts in one group and AND that group with the eligibility block. The outer closing parentheses change to match. I will not copy the eligibility checks into each age part, because that would repeat a long relation list three times. The inner age tests stay as they are, so a dependent born exactly on January 1 of intCurrYr is still left out, as today. The body that checks strExistSSN, strCheckRelTyp and strCheckSSN does not change. Other callers or reports that counted on the broader match probably need a look.

Tests should cover four cases. A non-citizen born in intCurrYr (not January 1) must no longer qualify. A citizen dependent with a qualifying relation born in that year must still qualify. A younger qualifying dependent must still qualify. A January 1 birth in intCurrYr must still be excluded.